The level's presentation layer still leaves several pieces silent or unconnected. The moth that spawns at the torch and Sand's lantern have no networking, so in a two-player session they would not line up or belong to anyone. Reaching the torch checkpoint is not reported to analytics. The podium makes no sound when a character steps onto it. The passthrough platform and the raised platform give no visible sign of what is happening on them. I want these wired up as a designer would place them, so that a networked playtest shows, sounds and reports the level properly.

The presentation setup already builds the torch scene. A `CollisionTrigger` on the Torch Area, masked to the Snow and Sand layers, fires one list of actions: the torch itself, the sign, the glow, the wheel, the moth `SpawnAction`, the secret's visibility, the `MaxSpawnPriorityAction` claim, the crackle, the whoosh, the mural, the podium and the fog. The moth is made with `Shown` and handed to the spawner as `ObjectToSpawn`. The lantern is an `AttachToCharacter` parented to Sand. None of these objects has anything to do with the network.

For the moth, each spawned copy has to carry a `NetworkView` so it can take the view id the server allocates. The spawner clones the template, so the simplest route is to put the component on the template; every copy then inherits it. The lantern is a different case. It is one object attached to Sand, so its view should belong to whichever player is Sand, and a `NetworkOwner` with `DesiredOwner` set to Sand says exactly that. I still need to check that `NetworkOwner` brings its own view or that a view gets added somewhere, and that `SpawnAction` really instantiates the template over the network rather than locally.

Analytics for the checkpoint fit on the checkpoint object, next to the claim. A `MixpanelEventAction` named "checkpoint_torch" for Snow, sending the character property and marking the event checkpoint, goes into the Torch Area's action list right after `claim`. That way it fires on the same entry that sets spawn priority, and I don't need a second trigger that could drift out of step with the first.

The podium needs something a step can register on. I'm giving it a trigger `BoxCollider` of 1 by 0.5 by 4, an `AudioSource`, and a `PodiumSound` with a "podium step" clip at 0.3. This is the same collider-plus-source-plus-sound-component pattern the lift sensor uses for its clank with `PlatformSound`. Because the collider is a trigger, nobody stands on it physically, so it should only ever produce the sound. I'll confirm `PodiumSound` takes its collision events from a trigger.

The two lamps reuse `TriggerLamp`, which already exists here. The passthrough platform gets a lamp above it at `PassthroughX`, height 5. I'm assigning it as the `PlatformPassthrough` component's `Actions` instead of adding a separate trigger, so it lights on whatever the platform already treats as someone standing on it. For the raised platform I'm placing a trigger plate 2.5 units left of `PlatformX`, with its lamp at height 1. Its `CollisionTrigger` gets `SpecificObjectsOnly` set to the Box, so the characters walking over it don't count. Both lookups use `GameObject.Find`, which depends on "Passthrough Platform" and "Box" existing under those names before this code runs. The lookups could go in any order, but a missing platform would throw, so the level-building order needs a look. Replacing the platform's `Actions` also wipes anything it already held, and I need to confirm that list is empty.

A test should pin down several things. The moth template carries a `NetworkView`, and the lantern's `NetworkOwner` wants Sand. The Torch Area's actions include the Mixpanel action, with its name, character and flags. The podium has a trigger collider with `PodiumSound`. The passthrough platform's actions contain the lamp. The plate's trigger accepts only the Box, so that lamp lights for the box and never for a character. I'm also updating the header comment to mention the two new lamps.